Test comments in the SELTEVAN test suite start with requirement codes such as "J06 rule:" and "J07:". Those codes mean nothing to someone reading only the tests. The comments should describe the behaviour each test checks and leave out the codes, so they read on their own.

In this file, two test comments open with a requirement label. One precedes DownloadRefusesAConversionTableAboveTheTankHeight and says "J06 rule:". The other precedes TheFrameSavesTheDatasetInItsProjectAndANewDtmLoadsIt and says "J07:". The sentence after each label already explains the behaviour: a conversion table above the tank height plus TBO is refused before anything is written, and the frame keeps the dataset in its project file. So the label adds nothing a reader can use. I drop the prefix, keep the wording, and leave the test names and bodies alone.

The same cleanup happens across the sibling test files, so it stays consistent. Where a comment was only a bare code like "J01", it goes away completely. Where a region name carried a code, the descriptive part stays. Nothing executable changes, so no new test is needed. A build and a run of the existing suite should show the same behaviour.